The build output folders for the mod and the updater carry numeric ordering prefixes ("001_JalsaVel", "002_part"), and the tests look up built artifacts by those names. The prefixes say nothing about the projects, and "002_part" does not even name the updater it holds. The output folders should simply be named after the project they hold, JalsaVel and GalriniaModUpdater. The tests should then find the mod DLL and the updater files under those names, so that anyone reading a test or browsing the output can tell right away which build is meant.

Right now the update-job test installs the updater by calling Install with "002_part" as the output folder. It also builds the path to JalsaVel.dll from Repo.Output("001_JalsaVel") in two places. The first is the Play helper, which passes the mod through "--mod" to the MelonLoader stub. The second is the final assertion, which checks that the ".bak" file next to the target holds exactly the bytes of the DLL that was built before the update. The Game helper uses the same "001_JalsaVel" path for its ModDll field. UpdaterTests copies every file from Repo.Output("002_part") into the Mods folder. All of these lookups depend on the old folder names, so once the build writes its outputs under the project names, every one of them would miss.

The fix is to switch each lookup to the plain names, "JalsaVel" and "GalriniaModUpdater". Keeping the old strings with some mapping inside Repo.Output would hide the rename instead of finishing it. I still need to check how Repo.Output turns a name into a path, and whether the build configuration that produces these folders is part of the same rename. If only the tests change, every lookup points at a folder the build no longer creates, or does not create yet. The stub "stubs/MelonLoader" keeps its name.

Edge case: stale "001_JalsaVel" or "002_part" folders left from earlier builds could let a test pass by accident, or fail for a confusing reason. Those folders should be cleaned out. The existing tests already cover what matters. The updater exe has to be found and installed from its new folder, and the ".bak" comparison has to read the freshly built DLL from the new JalsaVel folder, not an old copy.